The generated binding for the bleproxi delegate interface does not build. The invoker class's callback handlers and forwarding methods use cached delegate and method-ID fields that are never declared. This affects DidSetDuschArmPosition, DidSetFanPower, DidSetFirmwarePackageVersion, DidSetMaxUptimeMsForNode, DidSwitchToBootloaderModeNode and their neighbours. Until the binding builds, no app can receive these "did set" confirmations or forward them to Java. The class should compile, and each callback should cache its marshalling delegate and Java method ID the same way the other members of this binding do.

Each callback in this invoker comes as a pair. The first half is a static handler getter. It lazily creates a marshalling delegate, stores it in a cb_… field and returns that same instance every time, as the doc comments describe. The second half is an instance forwarding method. It checks whether an id_… field is IntPtr.Zero, probably looks up the Java method ID when it is, and then calls JNIEnv.CallVoidMethod on the wrapped handle with that ID. For ten pairs the bodies use these fields but nothing declares them. The compiler therefore reports unknown names in every one of those methods, and the whole binding assembly fails.

The fix is to declare the missing storage, with each field placed just before the member that uses it, following the usual layout. The cb_ fields have to be static Delegate. The getter that reads and writes them is static, and caching the delegate for the process lifetime is the stated intent. The id_ fields are instance IntPtr. The forwarding methods are instance methods and test the field against IntPtr.Zero, which is the default value of an uninitialised instance field, so the lazy lookup works on first use with no extra setup. DidSetDuschArmPosToLengthAllocTable already uses id_didSetDuschArmPosToLengthAllocTable_…, and that field is probably declared already. I still need to confirm that so I don't add a duplicate.

I considered two other approaches. One is to resolve the method ID on every call. The other is to keep all the cached IDs in one shared dictionary keyed by JNI signature. Both would make these members differ from the other members of this binding and from the sibling invoker, which use one dedicated field per member. Per-call lookup also adds a JNI round trip to every confirmation. Dedicated fields keep the two directions cached independently, as the bootloader method's comment says. They also keep each field name tied to its JNI signature suffix, such as _ILcom_weltavia_cymenex_bleapi_bleproxi_TlError_.

The main edge case is the naming. Each field name has to match its use site exactly, including the signature-mangled suffix. A typo would compile only if it happened to hit another declared name, and then two callbacks would silently share one cache. I will check every new declaration against the name used in its method. I am not adding any locking. A race on first use would at worst create two equivalent delegates or look up the same method ID twice, and the existing members handle it the same way.

Other files need the same kind of work. The other invoker class in this namespace has the same missing cb_/id_ declarations, for example for DidGetUsageStatisticForNode and DidGetVirtualNodeListForNode. Both invokers also depend on the TlError type, which needs its own binding class so that the parameter type resolves. Separately, BleBulkTransferHandler gains a public constructor taking IBleAbstraction. Its doc comment must then stop saying that instances only come from references handed over by Java.

For tests, the first check is simply that the binding project compiles. Beyond that, a test should call a forwarding method such as DidSetFanPower twice on one invoker and confirm that the Java side receives both calls with the right int and TlError arguments. It should also confirm that calling a handler getter twice returns the same delegate instance, since that caching is the behaviour the comments promise.